The shared registry that maps runtime objects to their names, and the shared event handler that library objects report to, have transliterated Hebrew names ("htShemotAzamim", "MetapelEruim"). Readers who don't know the transliteration can't tell what they are for. The maintainer wants descriptive English names for these, used the same way everywhere, so the cleanup and registration code reads plainly. Behaviour must not change.

In this file, the teardown block disposes __main_gps, __main_gpsold, __main_serial and __main_serial1. For each one that is non-null and IDisposable, it first removes the object from CEnhancedObject.htShemotAzamim, then disposes it, then drops its key from htControls. That table maps an object back to its registered name, and the shared handler probably uses it to find who raised an event. I am renaming the table to htObjectNames and the handler to HandleLibraryEvent.

A rename like this has to be complete or the build breaks. Every generated module that registers or removes objects must switch at the same time: the gps/serial teardown, the __cre blocks for dzhwo, systim, gps, flb and ob, the serial1, flib and web creation, and the event hookups on Resize, DocumentCompleted, Navigating and Navigated. The declarations in CEnhancedObject itself still need a look, and so does whatever generates this code, or the next build will bring the old names back. The remove–dispose–unregister order stays exactly as it is.

Any test only needs to pin down behaviour. After creating and then recreating an object, the name table should hold one entry for the new object and none for the old one. Events from a web browser or form library object should still reach the handler, and the handler should still resolve the right name.